Several local variables in the plugin manager's device code have names that mislead the reader. The CRC string computed for the ASIC tag-read command is called `read_cmd`, although it holds only the checksum. The boolean saying whether a COM port's description matches the configured device names is called `ports`, as if it were a collection. The Allavan sensor loop variable is called `sensorObj`. These names make the code harder to review and maintain. I want them renamed to say what the values are, with no change in behaviour.

This is a naming cleanup. In the tag-read path, `ImproxCommandsAndResponses.getCRC` takes the header, the length "0002" and `CMD_REQUEST_TAG_ID`, and returns a checksum. The result goes into `read_cmd`, and `WriteData` appends it after the same prefix and before "\r\n". Anyone reading `read_cmd` would think it holds the whole command, which is exactly the mistake a maintainer could act on. So I'll call it `crc`. In the COM port scan, `PluginHelpers.ContainsAny` gives a yes/no answer on whether `PortInfo.Description` contains any of the names from the "MDE_Comm_Devices_Names" setting, but it is stored in `ports`. I'll call it `nameMatches`. In `PopulateAllavanSensorComboBox`, the `foreach` over `m_vcomBiometrics.GetSensors()` uses `sensorObj`. Plain `sensor` reads better there.

I'm only renaming variables. I'm not restructuring. The tag-read code builds the same prefix twice, once for `getCRC` and once for `WriteData`. Pulling that into a shared string is tempting, but it changes the look of the wire-protocol code, and I want this step to be obviously behaviour-neutral. The port loop also keeps overwriting `port` with each later match, so the last match wins. I'm leaving that alone because it is not part of a rename. The "too list" typo in the log message stays too, since changing log text is a separate matter.

All three variables are local to their own blocks, so no other code refers to them and nothing outside needs to change. I should still search the enclosing methods to make sure `crc`, `nameMatches` and `sensor` don't clash with other locals or fields in the same scope. For the loop variable, `sensor` must not shadow anything already used inside the `foreach` body. The same cleanup is happening in neighbouring files: printer names, stations, the camera index, the ControliD instance and the MDE tag pointer. That keeps the naming style consistent across the manager.

A test can only confirm that behaviour is unchanged. The bytes sent for the tag-ID request should be identical, meaning header, "0002", the command ID, the CRC and the line ending, in that order. The port picked for a given list of port descriptions should stay the same. The strings added to the Allavan combo box should still have the form type, "SN", serial number and sensor ID in parentheses. The project compiling cleanly is probably the main check, plus a quick manual pass over device detection.